There is currently no way to ask the printing-area custom display mode mappings which field names belong to a given display mode. Whoever needs to know which fields a mode shows also needs to know whether that mode allows multiple quantities. The wanted outcome is a single lookup by display mode id that returns those field names together with the mode's allow-multiple-quantities setting, counting only mappings that are still live.

Today the mapping class has record-count helpers built on ParentFilterArguments. For example, it can count mappings by PrintingAreaCustomDisplayModeMappingFieldNameId with a deleted date. It has nothing that resolves a display mode to its field names. The names live in PrintingAreaCustomDisplayModeMappingFieldName, and AllowMultipleQuantities lives on PrintingAreaCustomDisplayMode. Getting both means joining the mapping table to those two tables. The filter-argument helpers, which are built around this class's own table, probably don't express that join well. So I'll write a plain SQL string command on the SystemArguments Db. It will take the display mode id as an Int32 parameter and run through Torvovia.Core.Data.ExecuteDataTable with the class's mDbTransaction, which keeps it inside any open transaction. Repeating AllowMultipleQuantities on every row is redundant, but it saves callers a second query.

For live rows I filter on mp.DeletedDate >= GETDATE(). This follows the deletedDate convention, where a future date means not deleted. I should still check how other queries treat deleted dates. A mapping whose field name or mode row is missing drops out because the joins are inner joins. A mode with no live mappings returns an empty table, so callers can't read the flag in that case. Tests should cover a mode with several live mappings, one with an expired mapping excluded, and one with no mappings.